The PDF report code no longer builds against the iText package the project is moving to. The way chart and logo bitmaps are handed to iText, the rectangle form of image scaling, the upper-case colour constants and the logo's height-scaling flag are all gone from its API. Every report section, the page header logo and the real-time chart export depend on these calls. The reports should build and render as before: the same charts, scaled to fit the page content area with their aspect ratio kept, the same logo placement and the same grey borders and backgrounds.

Each chart in the report code is drawn as a System.Drawing Bitmap and handed to iText through Image.GetInstance(bitmap, ImageFormat.Bmp). That covers the device averages chart, the daily line charts with their underlays, the per-device averages, the dosimeter chart, the Hours and Days column charts, the generic line chart, and the pie and line charts in the device cells. Each image except those in the device cells is then shrunk with ScaleToFit(GetContentRect(doc)). Cell borders and backgrounds use BaseColor.LIGHT_GRAY and GRAY, and the line separators use BLACK and GRAY. The page event converts the logo the same way and also sets ScaleToFitHeight. The real-time view exports its chart through the same GetInstance overload and scales it to a Rectangle.

In the package we are moving to, the overload that takes a System.Drawing image plus an ImageFormat is gone, and so is ScaleToFit(Rectangle). The colours are now PascalCase properties such as LightGray, Gray and Black. ScaleToFitHeight probably no longer exists either, so the logo code has to drop it. This is a porting change, not a change in behaviour. Every call site has to end up with the same result it has today.

iText can still build an image from encoded bytes, so I will add one static helper, ImageBytes, in PdfCreator. It saves any System.Drawing.Image into a MemoryStream and returns the array. I am choosing PNG over BMP. PNG is lossless, keeps the pixels exactly, and is a format iText's byte-based GetInstance reliably decodes, which I am less sure of for BMP. PNG also keeps transparency if a painter ever leaves some. The helper is internal static so the page event and the view can call it directly and no caller repeats the stream code. Writing a separate adapter for each call site would duplicate that code, and so would keeping a local conversion inside the view.

For scaling I will pass GetContentRect(doc).Width and .Height to the two-float ScaleToFit. That overload still keeps the aspect ratio inside the box, so the existing comments stay accurate: on A4 the 800 x 500 chart still comes out about 523 x 327. Calling GetContentRect twice is cheap. The real-time view does the same with targetRect.Width and targetRect.Height. The logo already calls ScaleToFit(0.75 of the content width, 50), which bounds both dimensions. Without ScaleToFitHeight it should still stay within 50 points of height, but that needs a look in the rendered header.

Disposal order matters here. Several sites dispose the bitmap right after GetInstance, for example lcB and pieB after building their cells, and bitmap after AddSection. The helper copies the encoded data out of the stream before returning, so the bitmap can be released safely once conversion is done. The painters set 600 dpi on their bitmaps, and PNG carries that resolution along. iText may read it, so I should check whether the initial size of images placed in cells with the fit-to-cell flag changes. ScaleToFit uses explicit targets, so those images should not be affected. The rest of the project needs a search for any remaining GetInstance(..., ImageFormat) calls or old colour constants that would still break the build.

A test should round-trip a known bitmap through ImageBytes and check that the result starts with the PNG signature and decodes back to the same pixel dimensions. Another should build an iText Image from those bytes, scale it to a content rectangle, and assert that the scaled width and height fit inside the box while keeping the bitmap's aspect ratio. A smoke test that generates a full report would confirm that the logo, the charts and the grey borders all still render.